The background-worker DoWork handlers in the demo display form are cluttered. Each one sets the progress bar to zero, then declares a local `Background_worker` only to pass it straight to the method that does the real work. This covers the dynamic analysis, reconstruction, cross power density, quantity bank update, install-update and setup-file-check handlers. The extra locals make these small handlers longer than they need to be and harder to scan. I want each handler trimmed down to the progress reset plus the work call. Behaviour, threading and what each worker method receives must stay exactly as they are now.

Today every DoWork handler in this region follows the same pattern. It resets `tspbProgressBar.Value` to 0, either through `Invoke` with a `MethodInvoker` or, in `installUpdateNow_DoWork` and `UpdateSetUpFileCheck_DoWork`, directly. It then writes `sender as BackgroundWorker` into a local named `Background_worker` and uses that local exactly once, as the argument to `DynamicPlot`, `ReconstructPlot`, `CrossPowerDensityPlot`, `UpdateQuantityBank`, `installUpdateNow` or `UpdateSetUpFileCheck`. Nothing else reads the local, so it adds nothing but lines.

The simplest fix is to pass `sender as BackgroundWorker` straight into each call and drop the locals. I'm deliberately not touching the progress-bar reset. Two of the handlers set the bar without `Invoke`, and that inconsistency is real. But changing how those handlers marshal to the UI thread would alter behaviour, and this is meant to be a pure tidy-up. I also keep the `as` cast instead of switching to a direct cast. That way a non-worker sender still yields null, just as it does now, and does not throw.

The same kind of dead assignment sits in the worker bodies elsewhere. `UpdateSetUpFileCheck` and the install/update routines create `new List<string>()` and then overwrite it, before it is ever read, with the result of `UpdateMe.update.getUpdateInfo`. I fold each of those into a single declaration. In the QuantityBank.xml fetch, the returned list is never read afterwards, so I keep the call but drop the assignment. The call still has to run for its effect, and it sits inside the same try block, so an exception is still caught by the existing handler.

There is no new behaviour for a test to target. What matters is that each worker still receives the same `BackgroundWorker` instance it did before, so progress reporting keeps working. The bar should still reset to 0 at the start of every run, and the update paths should still call `getUpdateInfo` with the same arguments. A quick manual run of one plot worker and the update check would confirm progress and completion still behave.